The voucher-register test currently does far more than check the voucher register. It plants a customer, a book scheduler and a spot directly in the database, then drives the report filter form's debt-tracking query and asserts revenue, uninvoiced, paid and outstanding figures. That makes it a test of the debt report, not of the register, and it breaks whenever that report or its SQL changes. I want the test to check only what the voucher register is responsible for: that vouchers saved against a contract show up in the register's list for that contract with their kind and amount.

Right now `VoucherRegister_GivesTheDebtOfItsContract` inserts a `Customer` row, points the contract at it, and inserts a `BookScheduler` and a `Spot` with raw SQL. It then saves two vouchers through the `UIBangKeChungTuCtrl` controller, one "DV" of 10 000 000 and one "PT" of 4 000 000. After that it opens a `ReportFilterFrm`, sets its private date controls by reflection, runs `TheoDoiCongNoImport` and reads one row by the Vietnamese column headers. A `finally` block deletes the spot, the book and the customer.

The trouble is in what the test covers. Of the four figures it asserts, only the revenue figure does not depend on the vouchers at all. The revenue figure comes from the spot, and the outstanding figure mixes spot and vouchers. So the test pins down the SQL of the debt report and the private field names of a report form. It also leans on the `BookScheudlerID` column name and on several report column headers. The voucher register can be fine while this test fails, and the reverse holds too.

I'm keeping the part that really exercises the register, the two `Save<ObjectModel>("UIBangKeChungTuCtrl", …)` calls with the same fields (a unique `SoCTu`, the kind, `_contract`, 30 June 2026 and the amount). In place of the report, I check the register's own list. The list controller for this data is probably `UIBangKeCTuListCtrl`; I need to confirm that name before relying on it. I'll get it through `CatalogueTests.Controller<UIListCtrl>` and filter with `CatalogueTests.Find(list, "MaHopDong", _contract)`, the same helpers the catalogue tests use, so I don't add another way of reading lists. One alternative is to query the voucher table directly. That would skip the list layer, which is what a user actually sees, so I'm not doing it. The new name, `VoucherRegister_ListsTheVouchersOfItsContract`, says what is checked.

Since no customer, book or spot is created anymore, the try/finally cleanup goes away with them. The vouchers themselves never had explicit cleanup in this test. They are probably handled by whatever fixture owns `_contractID`, but I should check that before assuming it. With `ReportFilterFrm` and `DataSet` no longer used, the `System.Data` and `OtherFrms` usings become dead and should be removed. Nothing else in the file seems to need them, but the compiler will tell me.

On edge cases: the list may return rows in any order, so I'll project each item to its `MaCTu` plus `Tien` and sort before comparing. `Tien` is a decimal, and its default formatting could carry trailing zeros depending on scale, so I'll format it with "0". Reading both properties by reflection keeps the test independent of the concrete view-object type. Filtering on `_contract` keeps vouchers from other tests out. Because `_contract` is probably unique per fixture instance, the expected list can be exactly two entries.

The test should establish that both saved vouchers, and only those, appear in the register list for the contract, with kind and amount intact: exactly "DV 10000000" and "PT 4000000". The debt figures belong in a test of the report, not here.